The temp-folder setup derives the module directory from the executing assembly's location by cutting at the last backslash. On platforms where paths use forward slashes, this produces the wrong directory or fails outright. Temp and module paths should resolve correctly on any OS.

The code takes Assembly.GetExecutingAssembly().Location and trims it after LastIndexOf('\\') to get the module folder. It uses that folder either to resolve a relative temp setting (after stripping its first two characters) or to build the default "temp" folder. On a system whose separator is '/', LastIndexOf returns -1. Adding one gives 0, so Remove(0) empties the string. The temp folder then becomes just "temp" or the bare relative suffix, relative to whatever the working directory is. Searching for System.IO.Path.DirectorySeparatorChar fixes this on each platform and changes nothing on Windows.

The same backslash pattern appears in the settings loader, the logger, the report writer and the temp-file builders, so those probably need the same fix. A test should check that on both platforms tempFolder ends up under the assembly's directory. Relative values that begin with a two-character prefix still need a look, because that prefix is stripped as-is.